The binding-table setting keeps its Newtonsoft serializer options in a private field named just "Json". The name reads like the Newtonsoft.Json namespace or a type, which confuses readers. As part of tidying the input-binding code, the field should get a clearer name with identical behaviour.

BindingTableSetting holds a private static JsonSerializerSettings with ObjectCreationHandling.Replace. It is used in two places. On load, it populates a fresh table from _defaults() with the string stored in PlayerPrefs under Name, with a JsonException catch around that. In RawSet, it populates _table from the incoming string and then calls Notify. The field is called Json, which sits right next to JsonConvert and JsonException. A member with that name also hides any type named Json inside the class, which makes the code harder to read and invites ambiguity. Renaming it to something that says it holds settings solves the problem without touching behaviour.

This is a pure rename, so only the declaration and its two usages change. The Replace handling must stay exactly as it is. Without it, collections in the stored JSON would probably be appended to the default bindings instead of replacing them. A test should confirm that loading from PlayerPrefs and calling RawSet both still replace default bindings rather than merge into them. The same tidy-up also removes redundant IEnumerable<InputType> casts on Binding.Bound elsewhere and sizes the gamepad mapping array from InputType.Last.